The line that sets the template preview image assigns TemplatePreviewPictureBox.BackgroundImage twice in one expression, once inside the conditional and once as its result. It works, but it is confusing to read. It should be a single plain conditional assignment, with the preview behaving the same as now.

Right now, when a preview file exists, the false branch of the conditional sets TemplatePreviewPictureBox.BackgroundImage to the freshly loaded image. The value of that assignment then goes back to the outer assignment, so the property is set twice with the same Image. When the file is missing, only the outer assignment runs and the property is set to null. The nested assignment adds nothing. It looks like a leftover from an earlier if/else and makes a reader wonder whether it matters.

I'm removing the inner assignment so the false branch just returns Image.FromStream over the MemoryStream built from File.ReadAllBytes. Behaviour stays the same: null when the .jpg is missing, the loaded image otherwise, and the property is written once. I'm not touching how the stream is created or when it is disposed, because that is a separate concern. A check should confirm that the preview still shows for an existing template and clears for one without a .jpg.